When the property scale-up settings dialog is opened for an uncertainty command, the property part is meant to be read-only. The "create new" radio is already disabled in that case, but the "overwrite existing" radio stays enabled whenever an existing property is available to pick. A user could then switch the output choice, which a command has to keep fixed. Overwriting should be locked whenever the part is read-only, just like creating new.

In the property part's dependency update, radio_create_new_ is enabled as !isReadOnly(). radio_overwrite_existing_ ignores read-only and is enabled only when cb_existing_props_ has a non-empty list. So in a read-only dialog, such as one opened for an uncertainty command, the overwrite radio becomes clickable as soon as any existing property is listed. The name edit and the property list follow their radio's Checked and Enabled state. Because of that, the enabled overwrite radio probably also re-enables the combo when it is checked. The fix is to make the overwrite condition match the create-new one: !isReadOnly() combined with the non-empty list check. Gating both radios the same way keeps the dependent controls consistent, since they already derive from the radios. I prefer this to disabling the combo separately in read-only mode.

The test needs the case that exposed the bug. The scale-up process dialog is opened with setUncertaintyCmd(true). A fine grid property is fetched through the drop site, and another property in a folder exists so the list is non-empty. The first tree item's child is selected, and updateDependencies is called the way the host does. The test first asserts that cb_existing_props_ has entries, so the non-empty branch is really exercised. It then asserts that neither radio nor the combo is enabled.